At the blackjack table, nothing on screen shows a hand's status: its points or its result. The art is blank, so the dealer's and each seat's hands show neither their totals nor a win or loss. Each hand, the dealer's included, needs its current status visible as text under the table UI's hand info area, kept up to date as the round goes on. Then players and automated tests can read what happened.

The dealer animator tracks places and their hands, and each Hand carries a HandStatus whose Text holds the points or the result. Nothing draws that text, though, because the art for it is blank. The tests I'm writing look up labels named like "dealer" and "place 0 hand 1" and expect "19", "17", or text starting with "WIN". So each hand needs a text node under Miscellaneous.HandInfoRoot whose name is the HandDesc string.

The simplest way is a LateUpdate on the animator. It walks m_Places and each place's Hands, finds the child by the HandDesc id, and creates a UIText if there is none. It only sets the text when the value differs, so the label isn't rewritten every frame. I prefer this to hooking every score-setting call, because statuses change in several paths (splits, payouts, reveals) and polling catches them all.

There are edge cases. m_BJ, Miscellaneous or HandInfoRoot may not exist yet, so it returns early. The dealer gets a fixed rect. Player hands are offset by place index and hand index so split hands don't overlap. A found child without a UIText gets a new label.

The tests should pin down that the text shows the points after the deal, both split hands' totals, the dealer's total, and a WIN prefix at payout.